The loop that walks a folder's items is written out more than once: once for extracting attachments and again in the node walker used for conversions. Each copy has its own progress labels, stop handling, size counting and usage recording, and the grid export repeats the usage recording too. The "(subject).eml" naming with " (1)", " (2)" suffixes is also written twice. Saving selected grid rows as EML skips long-path handling, which the other saves have. I want one shared behaviour for these steps, so that a fix in one place reaches every caller.

Right now `funToRunItems` is tied to attachment extraction. It takes an output folder, creates it through `strToCreateDirectory`, and loads a `MapiMessage` per index. It then calls `funToSaveAttachments` itself and always labels progress "Extracting item No.- i of n". After the loop it writes the usage record inline. `funToWalkNode` in the conversion code needs the same loop but cannot use it. So it carries its own copy, with its own cap check and its own call to `funToStoreUsedSize`. The selected-rows EML export carries a third copy of the usage recording. The file-listing retry with the extended-length form sits in both `funToExportFiles` and `funToListNodeFiles`.

I'll make `funToRunItems` generic. It will take the label source, an item word such as "Extracting", the total, the optional file list, and an `Action<int>` per item. Creating the directory moves out to the callers: the MBOX, PST and file-based extractors. A walker that saves EML files per node has no single output folder. I thought about keeping a `Func<int, MapiMessage>` and passing in the save step, but the walker works on `MailMessage` with a per-node action. An action on the index covers both without another overload. The inline usage recording becomes a call to `funToStoreUsedSize`, which the walker already uses. I'll read the free/expired state once at the start of the run instead of on every item.

The listing retry becomes `funToListFiles`, used by `funToExportFiles`. The walker's own copy in `funToListNodeFiles` goes away too. I need to confirm what that method returns once the duplicate is removed. The unique-name loop in `FunToSaveAttachmentUnique` becomes `funToUniquePath`. EML saving becomes `funToSaveAsEml`, which both the node conversion and the grid export call. Both need to be callable from another class through `MigrationLevel`, so they are static. That forces `GetExtension`, `funToVerifyLongPath` and `funToReturnLongPathValid` to be static as well. None of them touches instance state, so that is only a signature change.

There are some edge cases. `funToUniquePath` splits the extension with `GetExtension`, so a bare name, or one ending in a dot, gets " (n)" appended to the whole name. For the EML case the name always ends in ".eml", and invalid characters such as '\\' are already replaced by '_'. The suffix therefore lands before ".eml", as before. The grid export used to check `File.Exists` on the plain path and save to it. It now goes through the long-path form, which is the intended fix. One visible difference is in the walker: the folder label used to show `trN.FullPath` with `objGS2.Path` as tooltip. Now both show the string passed as source, which is `objGS2.Path`. The progress bar's maximum is probably set inside `funToRunItems`, as the walker did. I should confirm that before dropping the walker's own setup.

Other files have to follow. `funToWalkNode` passes `objGS2.Path`, `strItem`, the count, the files and a lambda that loads or picks the message by the zero-based index. The grid export calls `ml.funToStoreUsedSize` and `MigrationLevel.funToSaveAsEml`. The file that defines `funToSaveAsEml` needs `using Aspose.Email` for `MailMessage`. The walker's old loop tested `m_bool` in its loop condition, while the shared one breaks on it. A stop request still ends the run before the next item.

Tests should pin several things. `funToUniquePath` should return the path unchanged when it is free, then "a (1).pdf", then "a (2).pdf". A name without an extension should get the suffix at its end. Extraction from MBOX, PST and files should still create the output folder sized by the item count. The progress label should read "Extracting item No.- i of n" for extraction and use the caller's word for conversion. A failing item should be logged and skipped. Byte counting should still happen only when the items are files. EML names from the grid and from conversion should match for the same subjects, including collisions and very long folder paths.